The solved-board check accepts any full board, even with a digit repeated in a row, column or box, so wrong solutions count as wins. Also, continuing a saved game whose board is already full should go straight to the completion flow.

The validation lambda builds a list of SudokuCell objects and compares its Count with set.Distinct().Count(). SudokuCell is a class and, as far as I can tell, does not override equality, so Distinct compares references. Every cell counts as distinct, and the check reduces to "all values are above 0". The fix is to take the distinct digits with Select(c => c.Value) before counting. The existing All(c => c.Value > 0) check stays, so an empty cell still fails.

When continuing, the view model tests CurrentGame.IsComplete before calling TriggerGameCompleted. I want the test to mean "every cell holds a digit", which SudokuGame expresses as IsFinished (NumberOfPlays == 0). Whether such a board is actually correct is then up to the completion path and the validation above; that path still needs a look. Tests should cover a full board with a duplicated digit failing validation, a correct board passing, and a continued full game triggering completion.